The task window and the tracker put bounty and branch tasks in the wrong place. Bounty rows don't open the Bounty page with its offered and accepted tasks. The branch task doesn't show on the Side page, so it can't be walked to and handed in. The level-up entries don't lead to the bounties. Each task class should land on the page the game's own task window gives it, so these tasks can be done at all.

TaskClassEnum maps its names onto TaskInfo.taskClass, but several values disagree with how the rest of the game reads that field. BranchTask is 3 and Guide is 5, but the task window's tag buttons (MiracleTaskMainMenu.SelectTagBtn) and the level-up entries treat 3 as guide and 5 as branch. Bounty is 9, but the bounty page takes the accepted class-2 task in UpdateXuanShang, so Bounty is really the reward class, 2, the same value as RewardTask. TaskForce has a similar problem. It numbers Main, Branch, Daily and Mystic 0 to 3 as if ordinal, while MiracleGlobal.InitRoleMiracleTask files tasks by taskClass. The Main case keeps curRewardTaskID and offers the rest, so Main is 2 and Branch is 5. Daily and Mystic hold one class-0 or main-line task each, so they become 0 and 1. Legend stays 4, the class-change class.

I'm correcting the numbers, not renaming or reordering members, so callers keep their names. I'm also documenting on each enum where its values come from. Having two members share 2 is deliberate. Any switch over TaskClassEnum that lists both RewardTask and Bounty as cases would then no longer compile, so that still needs a look. The bounty page's LangTypeId texts get real LanguageInfo ids alongside this. A test should accept and hand in a bounty from the tracker's row, check the "1/20" progress, and hand in the branch task at the Old Ranger. It should then follow the level-too-low Go through the bounty level-up entry back to the Bounty page.